Applying one of the temporary label styles in `TempLabelFactory` is awkward right now. Every style method takes the `UILabel` as a plain argument, so call sites read as `TempLabelFactory.SetHeaderStyle(label)` instead of styling the label directly. We want each style (header, small header, large, regular, medium, small, extra small) to be callable straight on a label instance, so UI setup code reads naturally and chains next to other label configuration. What each style does must stay exactly as it is: same colors, fonts and alignment.

`TempLabelFactory` is a static class with seven `Set*Style` methods. Each takes a `UILabel` and assigns `Color`, `Font` and `Alignment`, plus whatever else sits in each body. All of them use `Colors.White` except `SetSmallStyle`, which uses `Colors.Temp.ForegroundInvertedNeutral`. Every style sets alignment to `MiddleCenter`. The only way to use them today is through the class name. That is noisy at every call site and hides the fact that these are really operations on a label.

The class is already static and not nested, which is what C# requires for extension methods. So the smallest change that gives call-on-instance syntax is to add `this` to the first parameter of each method. I prefer this to adding instance methods on `UILabel` or a subclass. It keeps temporary styling out of the core label type, and it stays easy to delete later given the `Temp` namespace. The method bodies do not change, so the visual result is identical. Existing static-form calls still compile too, because an extension method can still be called as an ordinary static method.

Some edge cases need care. A null label still throws on the first property assignment, the same as before. An extension call on null does not fail earlier or later than the static call would. Name collisions also need a look. If `UILabel` or a base class already has an instance method with one of these names and a compatible signature, the instance method wins silently and the extension is never called. I should check `UILabel` for members like `SetHeaderStyle` before relying on the new syntax. Callers also need the `Sydenor.UI.Update.New.Temp` namespace imported to see the extensions.

Other call sites probably get converted to `label.SetXStyle()` in the same pass. I need to find them and make sure each file has the right `using`. A test should apply each style through the extension syntax. It should assert that the resulting `Color`, `Font` and `Alignment` match what the static form produced. That includes the inverted foreground color for `SetSmallStyle` and white for the other six.